The alliance creation screen code carries casts that do nothing: the open mode is cast to the enum type it already has, and the default alliance logo IDs are each cast to ushort. They add noise and likely trigger redundant-cast warnings. The casts should be dropped with no change in behaviour.

When the screen reads its intent, `mode` is already declared as `AllianceCreateUIController.Mode` from `GetStructParam<int>` plus a cast, yet the Preset comparison casts it to that same type again. In the `m_logoInfo` initializer, `BgId`, `PaintingId`, `BgColorId` and `PaintingColorId` are each set to `(ushort)1`. C# turns the constant int literal 1 into the field type on its own, so that cast does nothing, as long as those fields are ushort or another type the constant fits. I'll check the field types in `LogoHelper.LogoInfo` before relying on that.

The fix is to drop the extra casts and leave the values unchanged. I'm not adding `u` suffixes or named constants, because plain literals read best and give identical IL. The comparison, and the permission-and-station check that decides the Preset mode, stay as they are. Nothing needs a new test: the build should compile cleanly, and the screen should still start in Preset only when permitted, otherwise Join.